On every tenth wave the map shrinks or rebuilds, but the wave can be declared over before the rebuild finishes. It can also end early if the field is briefly empty between spawns. The wave should end only after all enemies are spawned and killed and the map rebuild is complete. Otherwise the next wave may start on a half-built map.

Right now DecreaseMapSizesByOne returns void. It starts RegenerateMapWithNewSize with StartCoroutine and returns at once, so the WaveHandler coroutine that calls it moves straight on and clears isRegenerating while the rebuild is still running. On top of that, EndCurrentWave checks only isWaveOngoing and AreAllEnemiesDefeated. AreAllEnemiesDefeated looks only at enemiesAlive <= 0, so a wave can end while the spawn budget still has enemies left, or in the middle of a rebuild.

I will have DecreaseMapSizesByOne return the Coroutine from StartCoroutine, and return null on its early exits. WaveHandler can then yield return it, because yielding null just waits one frame. I prefer this to polling a flag, since the caller already runs inside a coroutine. EndCurrentWave also needs !isRegenerating. AreAllEnemiesDefeated also needs EnemyHandler.enemyToSpawn <= 0.

The wave-ten test should kill more than one enemy. It should then assert that the wave ends and the money adds up. After that it should start the next wave, check that the first enemy spawns at the portal, and only then wait for the rebuild to finish.